When the CH9326 HID device is reconnected in the background, there is a window where the handle has already opened but the buffer length, timeout and read-thread setup have not yet run. During that window SendMessage and ReceiveMessage see a valid handle and use it, and a second send can also start another reconnect thread. Sends and receives should treat the device as unavailable, showing the usual not-connected status, until setup finishes completely, and only one reconnect should ever run at a time.

At present InitSelDev sets m_bInit to true, spins on CH9326OpenDevice until the handle is not -1, and then clears m_bInit before it configures the handle: buffer length, timeouts and CH9326InitThreadData. SendMessage and ReceiveMessage only check whether m_hHID equals -1. As soon as the open succeeds they go ahead on a handle whose read thread data may not exist yet. There is a second gap. SendMessage checks !m_bInit and then starts the thread, but the flag is only set inside InitSelDev. Two sends that come quickly can both see false and each start a reconnect thread.

I move the clearing of m_bInit to the end of InitSelDev, after the setup block, so the flag covers open and setup together. SendMessage and ReceiveMessage then treat m_bInit as "not ready" as well as the -1 handle. They show str_Err3 and return, and SendMessage drops the message. Inside SendMessage I set m_bInit to true before starting the thread. That closes most of the double-start window without adding a lock. It is still an unsynchronized check-then-set. This is probably acceptable if these calls come from the UI thread, since label_NFC_STATUS is written there, but that is worth confirming. I keep the assignment at the top of InitSelDev so other callers of InitSelDev still set it.

A test should check that while the open loop or setup is still running, send and receive return early with the error status, and that repeated sends start only one background thread. It should also check that once setup completes, the flag is false and normal I/O resumes.